The overdue bill report lists only students who are enrolled in a class group for the chosen education year. A student of that year's school who has overdue bills but no enrollment is left out. The report should include every such student, so past-due amounts are not missed.

Right now the student list comes from db.Enrollments, filtered by ClassGroup.EducationYearId, then projected to Student and made distinct. A student with no Enrollment row never reaches BillVM.Load, so their overdue total is never computed, even though costs belong to the education year and payments belong to the student. The bill and payment lookup already decides which students belong to a year by checking that some EducationYear with the requested id has the student's SchoolId. I want the same rule here: take db.Students where such a year exists, order by Name, and keep the existing projection and the Overdue > 0 filter. This also removes the need for Distinct.

The cost is that every student of the school is loaded and checked per year, including ones with nothing due. The Overdue > 0 filter handles that. Elsewhere, FindStudent's Include of School probably isn't needed and can go along with its using. In the report tests I'll drop the ClassGroup and Enrollment setup so they show that an unenrolled student still appears. I'll also model cancellation as an explicit flag instead of a negative amount.